Barcode and slip data generated for a receivable never get saved for supported banks. The save step waits for a result with four entries, yet it reads five. The valid result should be saved. Unsupported banks should still save nothing.

Right now GerarCodBarraComUpdate calls gerarCodBarra and only goes on to setDuplicataUpdateCodigoBarras when the dictionary's Count equals 4. The call then reads five RetornoCodBarra keys, CODBARRA and BARCODEFORMAT among them. So a complete result for a supported bank, which has five entries, fails the guard and nothing is saved. A four-entry result would get past the guard and then fail on the missing key lookup. The fix is to make the guard match what the lookups need and require exactly five entries.

I could instead check each key with ContainsKey. But keeping a single count check matches the existing design and the doc comment, which I'll update to say five entries of a supported bank. An unsupported bank still returns an empty dictionary with count 0, and a null result fails the comparison through ?., so both still skip the update. A test should show that a supported bank's five-entry result is saved and an empty result is not.